The order service code in the WCF layer is harder to read than it needs to be. When an order is created, its first history entry is written with a bare 0 as the status, so a reader has to know the enum's ordering to see that it means "created". Several read methods copy their results into a temporary list only to return it on the next line. The loop that takes confirmed stock out of an employee's inventory uses a loop variable named as if it were a product name. I want this tidied up with no change in behaviour.

Right now the create-order method inserts each product line through OrderXProduct_POST and then calls OrderHistory_POST(orderid, 0). That 0 is a magic number. Order.OrderStatus already exists, and UpdateOrderStatus already compares against (int)Order.OrderStatus.Confirmed. The literal should be the named member, cast to int the same way. I am assuming Created is the member whose value is 0. The enum definition needs a check before I commit, because if Created has some other value, this stops being a pure rename and the first history row changes.

GetOrders, GetOrderProducts and GetOrderHistory each project a stored-procedure result into DTOs, assign the result of ToList() to a local, and then return that local. The local adds nothing. I'll return the projection directly. The mapped fields, including the Status cast in GetOrderHistory, and the materialisation with ToList() all stay as they are, so callers get the same lists. I'm keeping ToList() on purpose rather than returning a lazy IEnumerable. The signatures return List<T>, and the query has to run while db is in a known state.

In UpdateOrderStatus, stock leaves the employee's inventory only on the first approval, guarded by order.Status != Confirmed. The loop variable PName holds an OrderXProduct row, not a name, and it is used for ProductID and Quantity. I'll rename it to orderProduct. The EmployeeProduct_GET(...).First() lookup and the subtraction stay exactly as they are. First() still throws when the employee has no matching product row. That is existing behaviour, and I won't change it in a cleanup.

The same kind of naming cleanup belongs in the market-index code elsewhere in the service, where the opaque tmia should become tableIndexes. There are no public signature changes, so the service contract and its clients are unaffected. A test should create an order and assert that its single history entry has Status == Order.OrderStatus.Created. The read methods should still return the same mapped fields. Confirming an order twice should decrement employee stock only once.